The scripted test host that drives the game can only put the car's wheels on the first Ground it finds, or on nothing. So a script cannot test a level where the surface under the car matters. A script also cannot set a UI slider. The text dump of the screen is a second problem. It lists Text components that are disabled, which makes it noisy and misleading. It also says nothing about which camera preset is active. Scripts need to name the ground to touch, set sliders, and see the active camera preset in the dump.

The command switch in Host handles "ground" by passing only whether the argument is "on". Ground then uses the first object of type Ground and takes its Collider, or null, and hands that to EngineHost.SetWheelGround for every wheel. A level with several surfaces can't be tested that way. There is also no command that touches a Slider at all. I'll let "ground on X" take an optional third word. If it is present, I resolve it with the same Find used by drag and touch and take its Collider. If it is absent, I keep the first-Ground fallback. "ground off" still yields null and ignores any name. A named object with no Collider would give a null ground. That is probably fine to let fail loudly rather than guard. Like the other commands, the new "slide" command finds its target by name and sets Slider.value from Number(words[2]).

In the dump, the Text filter only checks for a non-empty string. A disabled Text on an active object still passes. I'll add t.enabled to the filter. For the camera, the new level scene builds a SmoothFollow with a pointList of named presets (Car0, InAir, Pause and so on). Printing pointList[nowIndex].name tells a script which view it's in. I'll use FirstOrDefault and skip the line when no SmoothFollow exists, because menu scenes have none. I'm assuming nowIndex always stays inside pointList. That still needs a look.

Tests should pin down several things. Naming a specific ground collider should put every wheel on it. The no-name path should still pick the first Ground. The "off" path should clear the ground. "slide" should change a slider's value. A disabled Text should drop out of the dump. The camera line should name the active preset in the Level scene and be absent in scenes without a follow camera.